The button-bar user control still compiles against the old Belneren.Web.Data namespace. It uses the iMdb database interface and reads the current user straight from Session("userid"). The data layer now lives in Belneren.Web.DataAccess, and the rest of the web project is moving to it. This control needs to follow so the project builds and user rights are checked against the same user identity everywhere.

Today btnbg imports Belneren.Web.Data. In fdelete and in the grid-rebind routine it holds the connection from DBSelector.GetDbClass() as an iMdb. When it works out button rights, it passes Session("userid") into iUserRightfunctions.SetUserRight. The sibling controls btnhandleb and btnhandleh, and the menu pages, are all moving to Belneren.Web.DataAccess, BaseDataProvider and Belneren.Web.Business.Business.Userid. If btnbg stays behind, it references a namespace and type that no longer line up with what GetDbClass returns. I swap the import and retype both odb locals as BaseDataProvider. This is simpler than adding a compatibility alias, and it matches the other controls.

For the user id, I route the SetUserRight call through Business.Userid instead of Session directly, the same way btnhandleb and btnhandleh do. That keeps one source for the current user. I still need to look at whether Userid returns a String that the SetUserRight parameter accepts, and how it behaves when no one is logged in; Session("userid") would have given Nothing there. The GetDataView, DisConnect and delete-loop calls stay the same, so BaseDataProvider probably exposes those members, but that is worth confirming. A test should check that the grid still binds and refreshes after a delete, and that the rights string stored in ViewState("_arg") matches for a known user.